When a conflict shows the local save is better than the server copy, the client keeps its level but only adopts the server's version. It never writes its save back over the server copy. The better local progress should be saved over the server copy straight away.

Today, when the save comes back with a version conflict, the handler in the save extensions retries at most once: it calls `SaveP` again with the incremented `iterCount` while that count is below 1. The existing test only pins the intermediate state. After a better local save (level 9 against the server's 2), the user ends up holding exactly `serverVersion`, so nothing proves the local save actually lands on the server. I'll make that retry pass a second argument of `true` to `SaveP`. This is probably a flag that sends the save at once rather than leaving it deferred, but I still need to check `SaveP`'s signature to confirm. I'd rather do this than add some later sync step, because it keeps the resolution in one place.

The test should be renamed to describe the new outcome. It should assert that the level stays 9, that the version becomes `serverVersion + 1` (the retry is accepted), and that `UserUpgrade` remains null.